The measuring-type checks in the download job and in several neighbouring runtime and GUI files do not agree on the names of `ZalvarenSubDeviceId.MeasuringTypes`. Some use product names such as VEGAPULS_64 or Kobold_200, others use Radar, Conductive or MetScan. Each file invents its own vocabulary, so the code is hard to read and does not build cleanly against one enum. I want every switch and comparison on MeasType to use the same canonical set of type names. Each device class must still reach the same pre-download, linearisation, false-signal and HART steps as before.

In the download state machine, the branches depend on `id.MeasType`, which comes from `new ZalvarenSubDeviceId(context.DeviceTypeId)`. Three types (Endress_50, Finestra_Levelflex_80, Kobold_200) get `SpecialCommFunctionPreDownloadSPF`. VEGACAL gets `SpecialCommFunctionPreDownloadCal`. Only VEGACAL_SWR downloads the second sensor linearisation table at index 129. In the false-signal step, the first three types either go to `waitFalseSignalSuppression` or `falseSignal`, depending on whether `FalseSignalSuppression` is `validModified`. VEGAPULS_64, VEGAPULS_67 and VEGACAL_SWR jump straight to `hartParameter`.

The trouble is naming, not logic. Other files test the same enum with names like Conductive, Capacitive, Radar, Ultrason, Pressure, Lin, Mult, Automation and MetScan. Those names clearly cannot all be members of one `MeasuringTypes` enum at once. The canonical set that the related files are moving to is puls, flex, son, cap, barRel, barAbs and barDif, plus Met6xx for the device-clock case.

In this file, the mapping I take is as follows. The three radar/guided/ultrasonic style types become puls, flex and son. The capacitive type becomes cap. The type that owns the differential second table becomes barDif. The remaining two that go straight to HART become barRel and barAbs. Whether each old product name truly corresponds to that new member is something I still need to confirm against the enum and the device descriptions.

I considered keeping the old names as extra enum members with the same underlying values. I am rejecting that for two reasons. It keeps several names per value, which is the confusion I want to remove. Also, C# rejects a switch whose case labels share a value, so aliases would break any switch that ends up listing both.

I could also have collapsed the three-way switch into a helper like "is level sensor". I would rather keep the switches explicit for this pass, because the groupings differ between files. The false-signal switch here routes barRel, barAbs and barDif to HART. A trend file elsewhere groups barRel with barAbs for density.

I also need to update the comment above the linTableDif check so it names barDif rather than VEGACAL_SWR. Otherwise it will mislead the next reader.

The cases are only renamed, not re-grouped, so the default branches are untouched. Any type outside these lists still falls to whatever default does now; Met6xx is one example. The other files that compare MeasType or BusType need the same treatment, and the whole solution must build against the single enum. I should search for any remaining references to the old member names, including in files I have not opened yet.

A test should construct a `ZalvarenSubDeviceId` for each measuring type and drive the download job far enough to check the routing. puls, flex and son should select the SPF pre-download, and cap should select the Cal pre-download. Only barDif should schedule the index-129 lin table. puls, flex and son should enter false-signal handling. barRel, barAbs and barDif should reach `hartParameter`. Any other type should hit the default path.